Some local variables in the backup library have names that say nothing about what they hold. These are `log1`, `log2` and `reader2` in the pitLog rotation step, and `tibIdPath2` in the offsite synthetic-full queue update. Readers have to trace each one back to its assignment to tell which log is current and which is the previous copy, or why the tibId path carries a "2". I want these names to describe their contents so the code reads clearly. Behaviour, file names, SQL and parameter names must stay exactly as they are.

In the audit step, the code builds two paths under AuditDirectory, "pitLog.xml" and "pitLog-last.xml". It deletes the "-last" copy if one exists, because File.Move throws when the destination exists. If pitLog.xml exists, it then reads that file with an AcronisLogReader only to fill m_acronisArchiveIndex, discards the BackupLogEntry, and moves pitLog.xml onto the "-last" name. The names `log1` and `log2` hide that one is the live log and the other is the rotated copy. `reader2` suggests there is a first reader nearby that this one relates to. I'm renaming them to `pitLog`, `lastPitLog` and `pitLogReader`, which mirror the file names on disk. A numbering or "current/previous" scheme would drift from the actual filenames, so I'm not using one.

Later, in the synthetic-full queue update, `tibIdPath2` holds a path built from "..\\..\\UserProfiles\\", m_agentGuid, "\\Audit\\tibId-", latestBackupSet and ".bin". The "2" reads like a version suffix. What really sets this value apart is that it is relative. So `relativeTibIdPath` is the honest name, and it keeps it separate from any absolute tibId path the surrounding code may build; that is worth checking. The SQL text and the parameter name "tibIdPath" stay unchanged. Only the C# variable passed to the SqlParameter gets the new name.

This is a pure rename inside method bodies, so no callers or other files are involved. I still need to confirm that none of the new names shadow or collide with an existing local or field in the same scopes, especially `pitLog` and `relativeTibIdPath`, and that every use is updated. No new behaviour needs a test. Existing tests around pitLog rotation should still pass: the previous "-last" file is removed, the index is read from pitLog.xml, and the file ends up renamed. So should tests of the tibIdPath value written to offsiteSyntheticFullQueue.